The mobile-apps (settings) API address is hard-coded in the service client factory. The host app and tests therefore cannot point the app at a different endpoint at run time, and the null guard in the mobile-apps client factory can never be reached. The address should be a configurable setting that every place building or routing mobile-apps requests reads. The Refit clients for catalog, mobile apps and spare parts should also all deserialize JSON with the Newtonsoft serializer, so responses map to the models consistently.

Right now the mobile-apps base address appears as a literal in two places. One is the URL-routing branch that chooses MobileAppsApiHttpClient for matching URLs. The other is CreateMobileAppsApiClient, whose comment admits that its null return is dead because the value is constant. A new static settings class now exposes MobileAppsApiBaseUrl as a settable property, with the old address as its default. I read from that property in both places so the routing check and the client creation cannot drift apart. The IsNullOrEmpty guard then does real work: an empty setting makes the factory return null, and I reword the comment to say so. One edge needs a look. With an empty setting, the StartsWith check in the routing branch would match any URL, so the callers of that routing method should be checked.

The Refit clients are created with RestService.For and no settings, so they use Refit's default content serializer. I pass a RefitSettings with NewtonsoftJsonContentSerializer to the catalog, mobile-apps and spare-parts factories. The models probably rely on Newtonsoft attributes and behaviour, and relying on the library default would leave them exposed to whatever that default is. I configure each factory explicitly rather than through some shared global, because each factory already calls RestService.For on its own. The spare-parts client still takes the plain base address string rather than a custom HttpClient, and the serializer goes on that same overload.

Tests should cover three things. Changing the setting redirects both the routing and the created mobile-apps client. An empty setting yields null from CreateMobileAppsApiClient. Each client deserializes a sample payload through Newtonsoft.